On a narrow screen such as 2048x1536, the cells in the Level Packs list come out square, sized in their Start, instead of taking the narrow layout's height. The pack list looks wrong on those devices. The cells should use the narrow height, and a scene test should cover it.

The narrow-screen test boots at 2048x1536 and checks only the Home Logo: it is placed for the narrow layout, it shows on Home, and it is gone after tapping Packs. Nothing checks the pack list's cells. Per the symptom, DynamicCellSize sets gridLayoutGroup.cellSize to a square in its Start, so a narrow height applied before or apart from that is probably lost. The fix probably belongs in DynamicCellSize, or in whatever applies the narrow layout, so that the narrow height wins after Start runs or Start takes the narrow case into account. How Start and the layout code interact still needs a look.

I'm widening the existing narrow-screen test instead of adding a new one, because its boot and screen size already match. It now also taps Level Packs after tapping Packs, fetches the DynamicCellSize through Harness.Get, and asserts that cellSize.y equals 265. I'll rename the test to match. The assertion checks only the height, since the narrow height is what matters here, and it runs after navigating so that Start has already run.